In the admin chest modal, leaving the battle boost selector or the item selector and coming back forgets the choice already made. The lists reappear with nothing highlighted, and the pick has to be made again. The selection should survive a return visit and show as highlighted, so admins can check or keep it without tapping it a second time.

Right now ShowBattleBoostSelector sets targetBoostNode to null on every visit, and the item selector does the same with targetItemNode. The nodes are built only on the first visit, when the template is its parent's only child, so later visits reuse the same nodes but lose track of which one was chosen. OnConfirmBattleBoostTapped reads targetBoostNode and passes it to SetButtonSelected with false. So the cleared reference is part of the problem, and the reset is doing nothing useful.

Dropping the reset is not enough on its own. Confirm deselects the node visually, so on return I need to mark it again. I'll call SetButtonSelected(targetNode, true) in place of the null assignment, in both show methods. On the first visit the target is still null. That means SetButtonSelected has to accept null, and I'll check that it does, since confirm already calls it on a possibly null node. The call comes before the first-visit build, but the nodes persist and the target is either null or points at an existing one, so the order works. I'll update the doc comments to match. A test should confirm that choosing a boost, leaving, and returning shows that node highlighted and that confirm still sends its id. It should also check that the first visit with nothing selected does not fail.